Loading settings always rewrites the settings file with normalized values, even when the caller only wants to read them. Some callers need a read-only load that leaves the file untouched. Separately, at startup a broken settings file should be backed up, not silently replaced.

Today AppSettings.Load normalizes what it read, for example clearing LastCaptureArea in some cases, and then always calls loaded.Save(). That rewrite is useful at startup, because missing keys appear with their defaults and unknown keys go back through Legacy. It is a side effect for any caller that only wants to read the values, though. Such a caller would create or overwrite the file. It could also clobber changes another part of the app has just made. I am adding an optional save argument that defaults to true, so every existing call keeps rewriting the file. Only callers that opt out skip the write. That is simpler than splitting Load into a pure reader plus a separate normalize-and-save step.

The early check stays ahead of any write, as its comment requires, so it is unaffected. In App's startup I also pass backupBrokenFile: true, so a corrupt file is kept rather than overwritten by that final Save. A test should confirm that Load with save set to false leaves the file's bytes, or its absence, unchanged. Another should confirm the default still writes normalized values.